Heavy rain misbehaves in the environment manager. Every update while the chance of precipitation is above 0.9 starts another storm, and these pile up without ever stopping, so the storms stack as the weather stays wet. Separately, the water surface never gets its intended 0.75 transparency. We want a single storm per scene and translucent water.

Right now the rain branch calls StartCoroutine(Storm()) on every environment update where chanceOfPrecipitation exceeds 0.9. The existing comment already admits that these coroutines are never stopped, so a long wet spell stacks many of them. The storm is meant to run for the rest of the scene once it begins. I'll keep the returned Coroutine in a field named storm and start a new one only while that field is null. Stopping and restarting the storm on each update would break its continuity, and stopping it when rain drops below the threshold would change the intended behaviour, so a one-time guard fits best. An edge case: the field is never cleared, so if Storm() ever ends on its own, no later storm will start. That matches "rest of the scene," but Storm() still needs a look.

The water colour bug is an ordering mistake. waterMat.SetColor("_Color", …) runs before waterSurfaceColor.a is set to 0.75, so the material gets the lerped alpha and the 0.75 never reaches it. I'll swap the two statements. A test should check that repeated updates above 0.9 start only one storm, and that the water material's _Color alpha is 0.75.